The project does not build: code such as Fase and Gara asks Partecipante_Sort for sort orders under names it does not define. Those names should resolve to the existing orders, so the program compiles and can be exercised by tests.

Partecipante_Sort today exposes a single enuSortOrder with Partenza, Classifica, Classificaf, MigliorePrestazioneASC, MigliorePrestazioneDIsc and ClassificaIstantaneaCorsa. Fase and Gara probably use other names for the same orders: Partecipante_Corsia, Partecipante_Risultato, Partecipante_Classifica_Corsa_Paralimpica, an OrdinamentoEnum.ClassificaF, and a Staffetta order. I could rename the existing members or rewrite every call site. Instead I want small enums whose members equal the enuSortOrder values. Then the underlying integers stay the same, and the sorting code, which works on enuSortOrder, needs no change. Staffetta becomes an alias of ClassificaIstantaneaCorsa within enuSortOrder itself. That assumes a relay ranks like the live running ranking, which still needs a look.

The same gap-filling is happening elsewhere in the project. Gara gets race-kind aliases, Prm_OpzioniTastiTestoLibero gets a key-type enum and its file another, and VideoWindow is new. The call sites still need a check that they convert these values to enuSortOrder, implicitly or explicitly. A test should confirm that each alias has the same integer value as its target order. It should also confirm that a Fase sorted by Partecipante_Corsia gives the same order as Partenza.